When a batch insert fails during staging on the non-deferred WAL path (for example, because the row limit is exceeded), the WAL frame for that batch has already been written. The rows are never staged, but the log still holds a frame claiming they were inserted, so a later commit or replay can bring back rows the engine rejected. This affects both the general row-batch insert and the Int32 row-batch insert. A rejected batch should leave nothing in the log, matching how single-row inserts already behave. This should hold in Strict durability mode as well as CommitBarrier.

Today both batch insert methods in LorrovexWriteMutationService append the WAL frame first. The general batch builds its payload with BuildInsertRowBatchPayload and calls AppendWalFrame. The Int32 batch writes into a reused scratch buffer from EnsureWalInt32InsertBatchPayloadScratch and appends the InsertInt32RowBatch frame. Only after that does each method call into _engineCore to stage. The existing comment says this outright: a WAL failure leaves nothing staged, but a staging failure comes after the frame is already in the log. That second case is the bug. If staging rejects a batch, for instance on a max-live-rows limit, the method returns an error, yet the frame sits in the WAL for rows that do not exist. The commit, or a recovery replay, then treats that frame as real.

The fix is to reverse the order, so that staging happens first and the frame is appended only if staging succeeds, as the single-row path presumably already does. I considered keeping WAL-first and rolling back or erasing the frame on a staging failure. I rejected it: the log is append-only from this service's point of view, so there is no clean way to undo a frame. Reordering just moves the hazard to the other side. If the WAL append fails, rows are now staged with no frame. That is the same situation single rows accept, and a failed append probably fails the transaction anyway. That needs a check on how callers handle an error from this method after staging, but it is the less harmful side.

For the Int32 path there is a detail to get right. Staging may copy flat when ownership is not transferred, while the WAL payload is still written from flat afterward. When ownership is transferred, the engine may hold flat itself, and the payload serializer reads it after staging. Reading is fine as long as staging does not mutate the array, which I believe holds, but it is worth confirming. EnsurePendingInsertCapacity also moves ahead of the WAL write along with staging. The scratch-buffer note still applies, because the payload is still consumed immediately by AppendWalFrame. The justOpenedLegacy notification stays where it is, before both steps. The comment on the general path needs rewording to describe the new order.

For tests, the existing theory A_batch_that_staging_rejects_leaves_no_frame_for_the_commit_to_log covers CommitBarrier. I am adding Strict as another case, since Strict may flush frames eagerly, and that makes a stray frame easier to observe. The test should push a batch past maxLiveRows: 2. It should then assert that the insert fails and that committing and reopening shows none of the rejected rows.